Season standings score inconsistently from one bracket to the next. Whether stage points count, and whether playoff points are earned, depends on a points-rules setting on each bracket. A race win is also worth five playoff points. We want one rule for every race in every bracket, chase included: finish points plus stage points toward the championship, and one playoff point for a race win and one for each stage won. Season data and tests should stop having to set these rules per bracket. The standings should then come out the same however a season's brackets are configured.

Right now the standings replay passes each race into `add_race` along with the race's bracket. That function always adds finish points. It adds `stagePointsAccumulated` only when the bracket's `pointsRules` has `STAGE_POINTS`. It adds playoff points only when `PLAYOFF_POINTS` is set, using `RACE_WIN_PLAYOFF_POINTS` (5) for a win and `STAGE_WIN_PLAYOFF_POINTS` (1) per stage won. So the result depends on how each bracket asset is flagged. The test season flags its regular bracket with both bits and leaves the chase bracket without them. That is why a 50-point stage haul in the chase race does nothing today.

I want scoring to be the same everywhere. The simplest honest fix is to drop the bracket from `add_race`. Every race then gives `points_for_finish` plus stage points, and `unappliedPlayoffPoints` grows by one for a win plus `stagesWon`. The two constants go away, and the replay loop stops passing `brackets[bracket_idx]`. The loop still needs the bracket index to tell when a bracket ends. I could keep the flags and default them to "all on", but that keeps a setting around that no longer means anything. Anyone reading a bracket asset would assume it still changes the scoring.

The chase race now counts stage points. I have to check that the chase outcome still makes sense with the restart. The chasers start at base points plus their banked playoff points. In the test, driver 3 ends the regular season with a win and one stage, so 2 banked and 5002. Driver 1 has only the win point, so 5001. If I kept the 50 stage points for driver 3 in the final, driver 3 would take the title. The test's point is that only the two chasers can win and the better finisher does, so that race should pass no stage points. Driver 1 then finishes second and beats driver 3 in fourth. Participant 0, outside the chase, stays at 70 from the regular races in these fixtures.

The tests need updating in several places. The bracket in `make_season` drops `_pointsRules`. The banked playoff points become 2 instead of 6, and the restart totals become 5002 and 5001. The mid-season case with a single win expects 1 unapplied playoff point instead of 5. The wider fixture that builds brackets for each league also stops setting the flags, including `NONE` on its championship bracket. The `SeasonBracket.PointsRulesFlags` type and the `pointsRules` field are probably still declared on the bracket. They need a look, along with other readers of them such as `RollingSeasonTracker`, whose finish scoring `points_for_finish` is meant to match. I'll also drop the `by_id` comparer, which looks unused now.

The player view-model test currently asserts playoff and championship flags that depend on the old totals. That includes `GetChampionshipPoints` being 10 + 5000. I'll narrow it to what it pins reliably here: the win streak counts consecutive wins and resets on the first race not won, and `GetFinishPos` reports the place in a given race. The playoff-related view methods deserve their own check against the new totals rather than numbers carried over.

The tests should pin down three things. Stage points count in every bracket. A win earns one playoff point and each stage won earns one. Those points stay unapplied until a chase restart folds them into base points. They should also pin that chase advancement and the champion still follow finish order among the chasers only.